The battle code compares language, game mode, thunder mode and reward-flag slots against bare numbers: 1 for Japanese, 0 and 1 for normal and hard, and 1, 3 and 4 as indexes into the add-item array. A reader has to guess what each number means. One comment even labels the thunder mode value 2 as "Eggs Blue", which looks wrong. These checks should use the meaningful names the puzzle side uses, so ad selection, text localisation, bonuses and rewards are readable and stay in step with Puzzle. Behaviour must not change.

Battle branches on plain integers in many places. `m_Puzzle.Lang == 1` picks i-mobile over AdMob when ads are set up and in `ShowInterstitial`. It also picks the Japanese intro text, the Japanese result sprite, the Japanese bonus labels and the Japanese share message. `Lang != 1` decides whether `ReloadAdInterstitial` runs during the fade-out. `Mode == 1` raises the difficulty bonus from 100 to 300. The rank-5 thunder reward reads `Mode == 0` and `Mode == 1` and marks `m_nAddItem[3]` and `m_nAddItem[4]`. The share handler increments `m_nAddItem[1]` and sets `m_nThunderMode = 2` on the third share. None of these numbers say what they mean.

Puzzle already indexes `m_nAddItem` through its `ADD` enum, for example `ADD.NORMAL_RANK5` and `ADD.HARD_RANK5`. Battle and Puzzle write the same flag slots. If they index them differently, anyone who reorders or extends the enum could get a silent mismatch. The clearest fix is to use Puzzle's own names in Battle: `Puzzle.JAPANESE` for language, `Puzzle.NORMAL` and `Puzzle.HARD` for mode, `(int)Puzzle.ADD.NORMAL_RANK5`, `HARD_RANK5` and `SNS` for the array slots, and `Puzzle.BOTH` for the thunder mode. I want the same treatment inside Puzzle, so its own `m_nMode == 0` and `m_nMode == 1` checks read `NORMAL` and `HARD`.

I considered two alternatives. One is to change `Lang` or `Mode` into enum types. That would touch every caller and every stored value, which is too much for a readability pass. The other is to add helpers such as an "is Japanese" property. That only hides the constant behind one more name. Named integer constants keep the existing int comparisons and the array indexing as they are. The `(int)` casts on the `ADD` values are a bit noisy, but they match how Puzzle already indexes the array.

This is meant to change nothing, so each name must hold exactly the number it replaces. `JAPANESE` must be 1, `NORMAL` 0, `HARD` 1, `ADD.SNS` 1, `ADD.NORMAL_RANK5` 3 and `ADD.HARD_RANK5` 4. The thunder mode value is the part I am least sure of. The old comment calls 2 "Eggs Blue", but the values beside it suggest it probably means "both modes", alongside 0 and 1 for normal and hard. I need to check how `m_nThunderMode` is used before I commit to `BOTH`, and confirm that `BOTH` is 2. Otherwise the share reward would affect a different set of eggs. The misleading comment goes away with the literal.

The surrounding logic stays as it is. The share counter still sets off thunder only when it equals 3 exactly, so later shares never fire it again. The rank-5 flags are still checked for 0 and then set to 1 per mode, so the effect fires once per mode. The Japanese branch still covers only language 1, and every other language falls through to the English text and AdMob. `m_nHeroRank[m_Puzzle.Mode]` indexing keeps using the raw mode value. The Japanese comments and strings stay as they are. Anything else in the project that compares `Lang` or `Mode` to literals probably deserves the same cleanup later, but that needs a separate look.

A test should pin down that behaviour is unchanged, not the names themselves. It should check that the constants equal the literals they replace. It should check that language 1 takes the i-mobile path and skips the AdMob reload, that hard mode gives a difficulty bonus of 300 and normal gives 100, and that reaching rank 5 sets slot 3 in normal and slot 4 in hard exactly once. The third share should set thunder with mode 2, and a fourth should not.